Shake detection on the weapon screens misbehaves. The Y and Z smoothed accelerometer values are blended from the X history, not from their own. Shakes along those axes are measured against the wrong baseline and firing feels erratic. Each axis should be smoothed against itself.

In FixedUpdate of glock18constructor, myAccelerometer1 is a proper low-pass on Input.acceleration.x: 10% of the new reading plus 90% of its own previous value. myAccelerometer2 and myAccelerometer3 mix the y and z readings with 90% of myAccelerometer1 instead. So their smoothed values follow the X history. deltaY and deltaZ are then taken against myAccelerometer1 as well, so the other two filtered values are never used in the deltas. Steady tilt on Y or Z therefore never settles out. A phone held in a normal pose can keep a large standing offset that pushes the magnitude toward the 2.2 threshold, while real jerks on those axes are misjudged. That is clearly a copy-paste slip.

The fix is to have each filter feed back its own previous value and to subtract the matching filtered value in each delta. I'll apply the same correction to the other weapon constructors with the identical block, such as GAU12Constructor, UMP45Constructor, P99Constructor, SMGConstructor, MGL140Constructor and DoubleBarrelConstructor. A test should show that a constant reading on any one axis drives its delta toward zero, and that a sudden 2.5 g jump on Y or Z alone still registers as a shake.